The generated config tables (TbTradeTypeConfig, TbNpcConfig, TbWarpConfig and the other Tb*Config classes) should be consumed only as ordered lists of rows. Today each table also offers integer-key lookups and its own per-row Resolve step. Callers should use DataList; TranslateText stays.

Right now each table builds a dictionary keyed by int. It exposes it through DataMap, three equivalent lookups (Get, GetOrDefault and an indexer, all returning null on a miss), and a Resolve method that walks _dataList and calls Resolve on every row with the shared tables dictionary. For these tables I want list-only access, so I am removing DataMap, the three lookups and Resolve, and keeping DataList and TranslateText unchanged. I am doing the same in every sibling table so the generated classes stay uniform, instead of trimming one table at a time.

There are open questions I need to settle. Any caller that indexes these tables by id or reads DataMap will stop compiling and has to switch to scanning DataList. The loader that calls Resolve on each table also needs a look, since these classes will no longer have that method. Whether rows still need cross-table resolution done somewhere else also needs checking. I should also check whether _dataMap is still filled in the constructor, because nothing on the class reads it afterwards. A test should confirm that each table still loads every row into DataList in source order and that TranslateText still rewrites text fields. The build itself will show any leftover callers.